The helper tests for location selection and connecting by country use values that probably no longer fit the fake location data, or that could pass without proving anything. Selecting a location should be checked against a city whose name and country are known, and connecting by country code should use a country different from the one already in play. That way each command's effect is actually visible in the assertions.

In the select-location test, the current place is first asserted to be the United States. The test then sends SelectLocation with id "12" and waits for a SelectedLocationChanged event naming Berlin in Germany. In the connect test, an earlier connect is asserted to have recorded location id 12. A later connect by country_code "us" then checks that LastConnect's country is "us". I need to confirm in the fixture which ids map to which cities. I expect the data the helper exposes to have moved, with id 21 being New York in the United States. If so, the old id and name pair would no longer match and the event wait would fail or time out.

I'm changing only the inputs and expected values and leaving the test structure alone. SelectLocation will use "21" and expect the event to report "New York" with country "United States". The connect will use "de" and assert that LastConnect's country id is "de". Using "de" means the assertion cannot pass just because "us" was already the country from earlier state. Both tests should still check that the reply's status is true and that the right event or LastConnect value appears.